The MT10 configuration form still builds every device request from an older command list whose names are vague about what they do. READ_WORKREGS_4, READ_WORKREGS and READ_DEVINF are examples. The rest of the MT10 communication code is moving to the newer MT10 command list with GET_/SET_ names. This form's requests should use that same list, so the command on each request matches what the communication layer expects. Every read and write on the form should keep working: device info, module info, serial port, sensor and output type, ranges, DAC, conductivity, air and water calibration, and parameter and soil type.

Every Get… and Set… method on this form follows the same pattern. It creates a CommRequest, sets cr.command to an MT10CommCommand value cast to ushort, fills cr.data when the action is a write, and queues the request. User actions go through commService.AddUserRequest. The periodic reads, GetFactoryRawAD and GetMSV, go through AddCommonRequest. The only thing tying a request to its meaning is the command field, so that field has to carry a value the communication service and its response handling understand.

The problem is that these names come from the older enum, and some of them describe registers instead of intent. READ_WORKREGS_4 is really the factory raw AD read, and READ_WORKREGS is really the measured-value read. READ_DEVINF fetches the device name and version. READ_CALIBAIR and WRITE_CALIBAIR are the engineering air calibration. The ENUM_COMMAND_MT10 names spell each of these out: GET_FACTORYRAWAD, GET_MEASVALUE, GET_DEVICE_NAMEVERSION, GET_ENGCALIBAIR and SET_ENGCALIBAIR. The numeric values behind the two enums probably differ. If the service now dispatches on ENUM_COMMAND_MT10, leaving the old values in place would send wrong or unrecognised codes. I still need to look at how the service maps these ushort values onto frames.

I am choosing to replace the enum on every request, rather than translate between the two enums inside the service or keep both. A mapping table would keep the misleading names alive and would need upkeep every time a command is added. Switching the form directly leaves a single vocabulary for MT10 commands. The form already casts to ushort, so the CommRequest shape does not change.

The edge cases are the commands used from more than one place. SET_ENGCALIBAIR is sent from two different handlers, and so is SET_ENGCALIBWATER. Both handlers must end up on the same new value, just as they previously shared WRITE_CALIBAIR and WRITE_CALIBWATER. SetDacCalib still puts the register index in cr.startReference, and the EC calibration write still puts the point index in cr.channel. Both fields keep their meaning under the new command names. The comments about AddCommonRequest versus AddUserRequest stay true, because the queues are unchanged.

The response side also needs attention. Whatever handles replies for this form probably switches on the command value to update the data model. It has to compare against ENUM_COMMAND_MT10 too, or replies will fall through unhandled. I also need to confirm that every old name I replace has a one-to-one counterpart in the new enum. A shared success code for response errors is being introduced alongside this work, so result checks in the handlers may want it as well. That still needs a look.

A test should build each request through the form's methods and check that cr.command equals the expected ENUM_COMMAND_MT10 value. It should pay particular attention to the renamed ones: factory raw AD, measured value, device name and version, and the engineering air and water calibrations. It should also check that startReference and channel still carry the DAC register and the EC point. Finally, a round trip against the communication service should confirm that replies for these commands reach the handlers and update the displayed values.